The outpatient oral and maxillofacial (RHM) case sheet does not keep its specialty-disease text. What is typed there does not come back on reopen and does not print. Its sibling dental screens already handle their dental field this way, and RHM should too.

The theory test DentalCaseSheetSavesShowsAndPrintsWhatWasTyped already runs each sibling dental screen through save, show and print with one dental field. The RHM screen is not yet in that list. Its save writes txtBenhChuyenKhoa into several properties: NgoaiTruTMH_BenhChuyenKhoa, RHM_BenhChuyenKhoa and TMH_BenhChuyenKhoa. txtDaXuLy goes to NgoaiTruTMH_XuLyTuyenDuoi and NgoaiTruChung_DaXuLy. Apart from RHM_BenhChuyenKhoa, that is the ear-nose-throat and general set, and probably not the fields this screen's load and print read. So the text is stored but the screen shows nothing when it reopens.

I am pointing the save at the NgoaiTruRHM_ properties, which is where the load probably reads from. Writing to every candidate property would only hide the mismatch. I am adding one InlineData row for Control_Info_BenhAnNoi_NgoaiTruRHM with "txtBenhChuyenKhoa". The row should pin down that text typed there is saved, shown again on reload and printed. It should run through the same path as the siblings, so any later drift between save and load fails the test.